The in-process test player always sets GPG_SCORES to a file next to its prefs, which overwrites any location the caller has already chosen. Scores should go wherever GPG_SCORES already points, and fall back to the prefs-based path only when it is unset.

Right now the Player constructor sets UNITY_PREFS, UNITY_SPEED and UNITY_SEED, and then unconditionally sets GPG_SCORES to Path.ChangeExtension(Prefs, ".scores.json") before loading player.dll. Multiplayer and leaderboard tests need to control where scores are kept. The process-based PlayerProcess already passes its own GPG_SCORES, much as it passes GPG_ROOM. The in-process Player cannot take a caller's choice, because its assignment wins every time. That probably matters when several players or tests are meant to share or inspect one scores file.

The smallest fix is to set GPG_SCORES only when Environment.GetEnvironmentVariable returns null. Existing callers keep the prefs-derived default. I am leaving UNITY_PREFS, UNITY_SPEED and UNITY_SEED forced, since they are per-instance settings. One edge case: the variable lives for the whole process, so a value set by an earlier test persists. Tests that depend on the default should probably clear it. A test should pin down that a preset GPG_SCORES is honoured and that the fallback still lands beside the prefs file.